When no enterprise backup policy is present, for example on a machine without enterprise configuration, retrieving and combining the backup policy can fail with a null reference. The personal policy and categories should still be produced normally when the enterprise side is missing.

In RemoveDisabledCategories, the guard reads _enterpriseBackupPolicy.DisabledWellKnownCategories directly. When no enterprise policy was loaded, the field itself is null, so the guard throws instead of returning early. Using a null-conditional access collapses both cases, a missing policy and a missing disabled list, into the same early return. The later line that dereferences _enterpriseBackupPolicy is only reached once the guard has passed, so it is fine. Similarly, PolicyRetrivalHelper.EnterpriseFileCategories starts as null, and code that merges enterprise and personal categories probably touches it unconditionally. Initializing it to an empty FileCategories (null, false) gives a neutral value instead of forcing null checks at every use.

Other places that dereference the enterprise policy or categories, probably in other files, still need a look. A test should build the helper with no enterprise policy and assert that policy retrieval completes and yields only the personal categories.